The scripted host can only tap the first object with a given name. When a scene has several buttons, dropdowns or input fields that share a name (list rows, repeated cards), a script cannot reach the second or later one. It also cannot simulate the app going to the background and coming back, so code that reacts to pausing or losing focus goes untested. I want `tap Name#n` to target the n-th object of that name, counted in the order `show` prints them, and two new stdin commands, `pause` and `resume`, that behave like the app being suspended and restored.

Right now `Tap` looks up a Dropdown, then an InputField, then a Button across `Engine.RootObjects()`, and each lookup takes the `FirstOrDefault` whose name equals the whole target string. If nothing matches and the target has a dot, it falls back to resolving a component type and calling a method on it. Duplicate names are therefore unreachable, and the command loop has no way to send lifecycle events. It already has `show`, `prefs` and `quit`, and the default case prints "unknown command".

For indexing I'll split the target on '#'. The part before it is the name to match. The part after it, minus one, is a zero-based index, and it defaults to 0 when there is no '#'. Each of the three lookups becomes a `Where` on that name plus `ElementAtOrDefault(nth)`. Without a suffix this behaves exactly like `FirstOrDefault`, so existing scripts are unaffected. I'm choosing a suffix on the name over a separate numeric argument because the optional trailing argument is already the dropdown or input value. A suffix keeps `tap Row#2 Option` unambiguous.

Some edge cases. `#0` or a negative number gives a negative index, and `ElementAtOrDefault` returns null for that, so the tap falls through to "no active button". A non-numeric suffix makes `int.Parse` throw, and I'll accept that for a test harness. The dot lookup still uses the full target, so a name containing '.' together with '#' would try the component path with the suffix attached. That is unlikely to matter. The ordering promise in the doc comment holds only if `GetComponentsInChildren` walks the hierarchy in the same order `show` recurses. That is probably true, but it is worth checking against `Show`. Messages still echo the raw target, including the suffix, which is helpful when reading logs.

For `pause` I'll broadcast `OnApplicationPause(true)` and then `OnApplicationFocus(false)`. `resume` sends the reverse pair. `Engine.Broadcast` needs a look to confirm it exists and passes a bool argument through to the handler. The header comment should list the new commands and the `#n` form. A test should put two buttons with the same name in a scene and check that `tap X#2` presses only the second one while `tap X` still presses the first. It should also check that `pause` and `resume` reach a MonoBehaviour that records the values it receives and the order they arrive in.